A logged-in user can be steered by a link or form on another site into deleting or changing records, because such requests still carry their session. Requests that start from other sites should not run as the logged-in user.

Today the session is registered with a bare AddSession(), so the session cookie keeps its default SameSite setting. That is probably Lax, which still sends the cookie on top-level GET navigations from other sites. Many actions take their inputs as plain parameters, for example Save_Level. A request started elsewhere can probably reach them with the user's session and pass the USE_LOGIN_KEY check that the controllers now do in OnActionExecuting. Anti-forgery tokens on every action would be a much larger change: there are many actions, and the views and AJAX calls would all need the token. Setting Cookie.SameSite to SameSiteMode.Strict in the AddSession options covers all of them at once.

The cost is that a user who arrives through a link from another site, such as an email, arrives without the session. OnActionExecuting then sends them to Account/Login. After they log in, navigation within the app works as before. Other cookies, for example one for antiforgery, are not affected and still need a look. A test should check that the session's Set-Cookie header carries samesite=strict. It should also check that a cross-site request without the cookie is redirected to Login and does not change any data.